Choosing Help from the tray icon's menu should open the program's help file with whatever program the desktop uses to open files, as it does on Windows. Nothing checks this today, so a break in the Help item on this desktop would go unnoticed. I want a test that proves Help hands the exact path of the help file beside the program to the desktop's opener.

The helper in Programs starts the program under test with MONO_IOMAP, MONO_PATH and LD_LIBRARY_PATH set, and leaves PATH as inherited. So the program finds the system's real xdg-open, and a test could only watch a real viewer appear, which it cannot check. Calling the opener on a bare file is how the desktop opens it, though whether the program actually goes through xdg-open still needs a look. I prefer putting Home at the front of PATH in that helper to patching the program. That way a script named xdg-open in Home comes first, and the program's real launch path is what gets tested.

The help file is not in the sources, so the test writes an empty ClearMC.chm into BinFolder and deletes it in a Finally block. The fake opener echoes its first argument into a side file and is made runnable with chmod. The test right-clicks the tray icon, probably with ClickTrayIcon(3), and steps Up Up Return to reach Help. It then waits with WaitFor, because the launch is asynchronous. Last, it checks that the trimmed argument is exactly the full help path, since echo adds a trailing newline.